The debug server's request handlers lean on a few tiny helpers with meaningless names (`Don`, `doo`, `Dom`). Nobody can tell from a call site what they do: read a stick axis, read a theme parameter, dump constant-bank rows. One of them also seems to duplicate an existing reader of classic frame constants. I want these call sites to use clearly named helpers, with the duplicate folded into the existing one. The pad-injection request and the lighting/constants snapshot should keep giving the same useful results, so the debug tooling stays readable and has one place to maintain.

Today the pad-injection handler fills `_stickLX`, `_stickLY`, `_stickRX` and `_stickRY` through `Don(root, name)`. That helper returns 0 when the property is missing or not a number. Otherwise it clamps the value to -1..1 and scales it by 32767 into the pad's signed 16-bit range. The lighting snapshot builds its `ps` and `vs` entries with `Dom(pixel, ...)`, which takes (name, row, count) triples and, for each, records the row, the count and the values from `Engine_ClassicConstants.ReadFrame`. The sun/glare code elsewhere uses `doo(index)`, a thin wrapper over `Engine_ClassicTheme.Param`. None of these names say anything, and `Dom` sits next to `ReadClassicFrames`, which already takes a `pixel` flag and a list of (string, int, int) tuples.

Rather than just renaming `Dom`, I plan to route `ps` and `vs` through `ReadClassicFrames`. For that to accept the existing inline tuple lists unchanged, its list parameter has to become `params`. Then the three helpers come out of the helpers partial, and its summary no longer mentions small request readers. `Don` becomes `StickAxis` and `doo` becomes `ClassicThemeParam`. Both new names have to exist somewhere in the class with the same behaviour, and I still need to confirm that.

The risky part is that `ReadClassicFrames` names its tuple fields Slot, Color and Clut. Its own comment says each key combines colour and slot, so a repeated pair overwrites the earlier entry. That is probably not the same output shape as `Dom` produced: plain row names mapping to row, count and values. Whatever reads the `ps` and `vs` entries in the debug tooling needs a look, so that it still finds what it expects. Rows that share a name with different numbers could also collapse into one.

A test should pin the stick mapping: an absent axis and a non-numeric axis give 0, ±1 gives ±32767, and out-of-range input clamps. It should also confirm that `_stickFrames` stays 0 when everything is zero. For the snapshot, the test should check the actual keys and values in `ps` and `vs` for a few known rows, such as `EyePosition` in both banks, so any change in shape is caught.